The customer modify form no longer compiles. It still reads the terminal details (CPU id, host name, LAN IP, disk id, MAC, public IP, drive detail) from a terminal object kept under the prinoro namespace. That terminal information now sits in the application-wide global state. The form also imports a couple of namespaces it no longer uses. The modify request (T2021) must keep carrying the same terminal details as every other request, so that the server side can still identify the workstation. It should take them from the one shared place.

When the customer modify form builds the T2021 request, it copies the account fields from the earlier T2012 response. It then fills in seven terminal fields from `veldadex.prinoro.Global.BcMsgTerminal`: cpu_id, hostname, lan_ip, HardDiskID, mac, www_ip and DriveInfoDetail. After that it sends the request through `MsgUtil.TransForNormal`. The shared code now works against a single `Global` in the base `veldadex` namespace. The new networking, updater and about-box classes all reference `Global` from namespaces nested under `veldadex`. So the prinoro-qualified path is the odd one out, and it probably no longer resolves.

The smallest fix is to point all seven assignments at `veldadex.Global.BcMsgTerminal`. I keep the fully qualified name rather than a bare `Global`. Inside `veldadex.prinoro.form.cust`, an unqualified name could still bind to something under `veldadex.prinoro` if a type of that name lingers there, and the explicit path removes that doubt. I am not copying the terminal data into a form-local holder. Every request should read the same object, which is presumably filled once at startup. I also drop the `veldadex.trans.comm` and `Config.ConfigUtil` imports, since nothing left in this file needs them. They probably would not resolve either.

The field names and the order of assignment stay as they are. The request is still sent the same way. One thing to check is where `BcMsgTerminal` gets populated in the shared Global. If this form can open before that happens, the property reads will fail on a null object. Other forms that still name the prinoro Global need the same treatment. A test should open the modify flow after login. It should confirm that the outgoing T2021 carries exactly the values held in `veldadex.Global.BcMsgTerminal` for all seven fields.